When the report settings data set is first used from several threads at once, each caller may create and fill its own copy, and a caller can get back a set that another thread is still filling. First access should load exactly one fully filled set that every caller shares.

Today the ReportDataSet getter checks reportDataSet for null without any lock, assigns a new ReportDataSet to the field, and only then calls FillDataSetFromDB. Two threads can both see null and each build and fill a set. Worse, because the field is assigned before the fill, a third thread can see it as non-null and return a set that is still empty. If the fill fails, the field goes back to null and the exception is rethrown, so a later call tries again. I want to keep that retry.

I'll do the null check, the creation, the fill and the return all inside lock (datasetLock). This class needs that as a static readonly object, so I still have to confirm it exists. Double-checked locking would still let unlocked readers see the set before the fill finishes, because the field is assigned first. Lazy<T> can cache the exception in some modes, which would break the retry. Taking the lock on every read costs little here. If FillDataSetFromDB reads ReportDataSet again, C# locks are re-entrant on the same thread, so there is no deadlock. It probably needs a look for other callers anyway. A test should start many threads on first access and check that they all get the same filled instance. It should also check that a failed fill leaves the field null and the next call fills again.